The local variable that holds the XML copy of each audited entity is named as if it held several entities, which misleads anyone reading the command-building code. It should be renamed to say what it holds, with the generated SQL unchanged.

Inside the loop over entities, the method serializes one entity with OtherUtilityMethods.SerializeAsXml and stores the result in a variable called xEntities. It then passes that value through OtherUtilityMethods.Quote as the last of the format arguments, the one that goes into CurrentData. The plural name and the unclear "x" prefix suggest a collection. In fact the value is a single XML string for the current entity. A reader cross-checking the argument order against the placeholder comment can easily trip over that. I rename it to entityXml, which says it is the XML form of this one entity and matches the comment about the XML copy of the record.

This is only a local rename. The serialization call, the Quote wrapping, the argument position and the returned command text all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. The parameter rename to productTableName in BuildSearchCondition is the same kind of readability cleanup. An existing test that compares the produced command string for a known entity should still pass unchanged. If no such test exists, one that pins the CurrentData argument to the quoted serialized XML would confirm the output is identical.